The discount calculation code is hard to read because several local variables and one private method carry misspelled or meaningless names. Examples are `effecy` for the result of a rule calculation, `exc` for whether an item was calculated, and `enableSupeDiscountRule` for a check that tests whether a result contains every expected rule item. Anyone reviewing the combination and expectation logic has to decode these names first. Please give them names that say what they hold or do. Behaviour must not change at all, and the cleanup should extend to similar vague names in the neighbouring discount code.

The class handles discount combination. It copies the combine cursor and the basket items, runs doCalculateRule, and stores the boolean outcome in a local named `effecy`. When that flag is true, it recurses through loopCombineExpectedRuleLimit. The same misspelling appears wherever a promotion handler's calculate is called with doCal false, both in the PromotionTypeDiscountHandler loop over Promotions and in the PromotionRuleDiscountHandler branch. In each place the flag only decides whether to `continue`. `effective` describes it correctly.

The `exc` locals are worse, because the name suggests an exception. They actually hold the return value of calculateItem. In the selection loop, a false result with doCal false means the operate item would no longer apply after `item`, so the items are restored and `item.Selected` is cleared. Inside calculateItem itself, `exc` starts as false and becomes true once some adjustable handler's calculateExpected succeeds. I'll call all of these `calculated`. The shadowing is harmless: the two `exc` locals sit in separate branches of an if/else, so renaming both to the same name keeps them in separate scopes and still compiles.

The private method enableSupeDiscountRule gives no hint of what it does. Its comment says it returns true only when every entry in matchRuleItems appears among the items matched in the result, and that the dictionary values are unused. `resultContainsAllRuleItems` states that directly. The only caller I can see is the effect-marking loop. That loop temporarily adds `item` to resultRuleItems, assigns the check's result to `item.Effect`, removes `item` again, and restores Selected. The method is private, but I still need to search the class for any other reference before renaming it. I'm renaming rather than restructuring. The code hints at possible simplifications, such as replacing the add/remove pattern around the check, but folding those into a naming pass would mix behaviour risk into a change that should carry none.

I'm not touching the Chinese inline comments. They still describe the code correctly. Renaming the comment at the `exc` declaration inside calculateItem would only be cosmetic.

The same cleanup applies to the neighbouring files. The per-coupon evaluation has `coupons2`, `dictionary`, `list` and `current`. These become `originalCoupons`, `couponResultByRuleUid`, `couponResults` and `coupon`, which lines up with the existing comments about caching per rule Uid. In the promotion loader, `items2` becomes `couponPromotions`. The point-exchange comparator named ComparatorAnonymousInnerClassHelper becomes ToExchangeItemPriceDescComparator, matching sortByToCanBeExchangePriceDesc. In the coupon punching code, `punchacbleCoupons` and the loop variable `l` become `punchableCoupons` and `promotionCoupon`. Several of these touch comments that document real quirks: the context restore not sitting in a finally block, only one coupon being punched, and sort order deciding which coupon prints. I leave those quirks exactly as they are. Other files probably need the same treatment and should get a look, but only where the rename is purely local.

There is no behaviour to test beyond "nothing changed". The existing discount calculation tests should pass untouched. The useful check is that the build succeeds with no dangling references to the old names, especially the private method and the comparator class, which is nested and private. If coverage exists, a combination case where one rule item fails calculateItem should still clear Selected and leave Effect false, confirming that the renamed check and flags are wired the same way as before.